The grid birthday tests assign text directly to Grid.EditingControl.Text and then press Tab. That skips the way a user really types into a cell, so validation may not see a genuine edit. The tests should enter dates the way a user does.

Today the birthday validation tests click the BirthdayYMD cell, set Grid.EditingControl.Text, and then send Tab through Key. Setting Text directly probably does not mark the cell as dirty or raise the same events that real keystrokes raise. So the checks for "データが不正です" on "1963/02/30", and for a clean commit on "1963/2/28", may pass or fail for reasons unrelated to what a user would see. I want the input to go through Ui.TypeInto(Grid, text), which returns the message text just as Key does, so the assertions keep their form.

The rest stays as it is. The cell remains on BirthdayYMD, the editor still holds "1963/02/30", a second Tab still reports the error, and after the valid date MenuUpdateB_Click reports "1件更新" and the row reads "1963/02/28". I still need to confirm that TypeInto ends with a Tab-style commit, because the current assertions depend on it. Other tests that set EditingControl.Text directly probably need the same treatment.